Every repository's HandleSqlException compares SQL errors against bare literals: 50000 for a RAISERROR without its own message number, and states 1 and 2 for validation and concurrency failures. The meaning lives only in scattered comments. I want these values named once and shared, so the data access layer stays consistent with the stored procedures and is easier to read.

Right now this handler checks ex.Number == 50000 and then switches on ex.State. State 1 splits the first error message into "parameter:message", maps the parameter through the mapper and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Any other state falls through to the general failure path. The same literals are repeated across the other repositories, some in a switch and one in if-statements, each with its own slightly different comment. The comments in one place even disagree with the code elsewhere. I'll put the number and the two states behind named constants in a shared SQLServer.ErrorCodes location and use them in every handler.

The constants have to be compile-time consts of type int, not static readonly fields. That lets them serve as case labels, and it keeps the comparison with ex.State, which is a byte, valid. Behaviour must not change. The colon-less message still throws IndexOutOfRangeException, unknown states still fall through, and I'm not touching that here. The existing comments stay. A test should pin down that a 50000/state-1 error still yields RepositoryValidationException and state 2 still yields ConcurrencyViolationException.